In the runtime manager, Start All works only once per process collection. After the first start run finishes, pressing Start All again does nothing, so users cannot restart the same processes without restarting the manager. Start All should work every time it is pressed once the previous run has ended.

The constructor of TorlerenProcessCollection creates the startInstances thread once. StartAll calls Start on it only if IsAlive is false, but a .NET Thread cannot be started a second time. So once the first run ends, the second StartAll either fails or does nothing, and the constructor comment already describes this. The fix is to create a fresh thread in StartAll, inside the existing IsAlive guard, so a run that is still going is still not doubled. I keep the thread made in the constructor so StopAll has a non-null object to check or abort before any run has happened.

StopAll probably aborts the run thread. The run thread will then see a ThreadAbortException, which the generic Exception handler would report as an error. I add a separate catch ahead of that handler that reports nothing. A test should run a full start, wait for Start All to come back, call StartAll again, and check that a second " started" entry appears in the journal.